The ProfileInstaller wizard has every user-facing string hard-coded in English in its form designer code. This includes the collection-selection screen's prompt "Choose the collection to install:", its window title "Profile collection", and the Back, Next and Cancel buttons. Because of that, the installer cannot be translated or shipped in another language without editing code. The wizard's captions and labels should come from localizable resources, so that a translated build shows the whole UI in the user's language.

Right now the InitializeComponent body of SelectCollectionForm assigns string literals to each control. labelTitle gets "Choose the collection to install:". buttonBack, buttonOK and buttonCancel get "Back", "Next" and "Cancel", and the form's own Text is "Profile collection". The same pattern repeats across the other wizard forms: LicForm, ChooseDistribPathForm, SelectCollectionProfilesForm and ChooseOperationForm. Nothing in that code reaches for a resource, so localization is impossible. I am routing these through a strongly typed resource class, RS. It will carry screen-specific entries such as SelectCollection and SelectCollection_Title, plus shared button entries like Btn_Back, Btn_Next and Btn_Cancel. Because the entries are shared, the buttons stay consistent across every form and each word is translated only once. I am leaving the layout values as they are: locations, sizes, names and the buttonOK click handler. Only the Text assignments move to resources.

The RS class and its default-culture resource file still need to be added. They must hold English values that match today's literals, so the default UI does not change. Layout is the main edge case. The labels and buttons have fixed sizes, such as 75×25 for buttons and 440×23 for the label, so longer translations may clip. That needs a visual check once translations exist. Editing designer code by hand also risks the designer rewriting it, so I will check that the forms still open. A test should build each form under the neutral culture, assert that the captions equal the former English strings, and confirm that every referenced RS key resolves to a non-empty value.